Window frames are chosen by bare prefab numbers, so a reader cannot tell which frame a caller wants, and a typo quietly loads the wrong one. The new screens, such as the alliance pages, need a plain frame sized to a collider and the mail-list frame. They should be able to ask for these by a readable name.

Today NinePartsWindow.LoadPrefabWindow takes an int that picks the "Window/Window0N" prefab. The fuller overload also takes a BoxCollider2D to size against, a float and a bool. Nothing at the call site says what 1 or 2 means. I will add two small enums whose values are the prefab numbers. WindowStyle names frames by use, with MailList as 2. WindowType names frames by kind, with WINDOW_NONE as 1 for the plain frame. Thin overloads cast the enum to int and forward, so the loading logic stays in one place. I prefer this to named int constants, because the enum overloads catch a wrong kind of argument at compile time and leave every existing int caller working.

The collider overload passes 0.0f and false for the trailing arguments. I still need to confirm that these are the neutral defaults, and that the int path reuses a frame already under the collider, as the doc comment will say. The enum values must match the prefab numbers exactly. A test should check that each enum loads the same prefab as its int, and that a second load on the same collider reuses the frame and does not stack a new one. Callers in the new screens can then switch over.